The loopback service still throws devDept.EyeshotException in two places: when it cannot pick a free local port, and when it cannot open a URL on an unsupported platform. The exception type now lives in the devDept.Eyeshot namespace, so these throw sites need to reference it there to compile and behave consistently.

In LoopbackService, the port lookup catches a SocketException, logs it through LicenseManager.amod, and throws a new devDept.EyeshotException in its place. The browser launcher does the same when the OS is neither of the handled platforms. Those fully qualified names no longer point at the right place, because EyeshotException is being moved into devDept.Eyeshot across the codebase. The collision, mesh exporter, lasso selector, edge intersection and solid capture code all get the same retargeting. I keep the full qualification and write devDept.Eyeshot.EyeshotException, not a using directive, so it matches the other files and cannot become ambiguous with any leftover type. Message keys, logging and the finally block that stops the listener stay as they are.

Any catch blocks elsewhere that filter on the old name probably also need updating. That still needs a look across the project. A test should check two things: a socket failure during port discovery comes out as devDept.Eyeshot.EyeshotException, and the listener is still stopped afterward.